Opening one of the pivot-grid report forms fails on its first run, or whenever no layout has been saved yet for its caption, because it tries to restore a layout file that does not exist. The forms should open with the default grid layout instead.

During form initialization, the code calls pivotGridControl1.RestoreLayoutFromXml on StartupPath\Reports\<form caption>.xml with no check first. That file is written only when the form closes. It is therefore missing on the first open, after the caption changes, and whenever the Reports folder has been cleaned. Restoring from the missing path probably throws, and that breaks loading of the whole form. I want to skip the restore when the file is absent and let the grid keep its designed layout. A File.Exists check before the call does this and keeps the path and naming exactly as they are. Wrapping the call in a try/catch would also hide a corrupt layout file, and I am not trying to cover that case here.

The same unguarded call appears in several sibling report forms, so each of them needs the same guard. The path is built in more than one place per form, so the check must use the same expression as the restore. A test should open a form with no saved layout and confirm that it loads and gets the default date range. It should also confirm that an existing layout file is still restored.